When the insurer list has exactly one entry, choosing modify or delete opens that insurer's form directly, and the selection dialog is meant to close along with it. Under Mono without a window manager, as in headless test runs, this does not happen reliably. The selection dialog can stay open afterwards and has to be cancelled by hand. The behaviour should be the same on every platform.

The work for the single-insurer case lives in frmSelect_Activated. It opens frmHokenshaHyo and then closes frmSelect. Mono raises Activated only when a window manager reports the activation, so with no window manager the first activation is never raised when the form is shown. That leaves the dialog up. The test TheOnlyInsurerFormOpensDirectlyToModifyAndDelete hides this by driving frmSelect with a cancel click after the modify and delete insurer forms. I could call the handler straight from the load code, but the form is not visible yet at that point. Opening a modal child and closing the parent from there is probably fragile. Posting the call with BeginInvoke instead lets it run from the dialog's own message loop once the form is shown.

One edge case: on Windows a real Activated event also arrives, so the handler may run twice. I need to check whether it already ignores a repeat run, for example through a first-activation flag, and add such a guard if it does not. In the test I replace the cancel driver with one that counts how often frmSelect is left open, then cancels it so nothing hangs. The final assertion should pin that count at 0 for both the modify run and the delete run, alongside the existing record and Count/CanAdd checks.